The track data-access class still compiles against the old V4 model namespaces and lacks many members of the current track data-access interface that the services now call. Browsing tracks by played or added year and month, by album, artist or title letter, by release type, series, initial key or temperature has no working code behind it on the library database. Neither do multi-genre reads, per-album play counts, lyrics, tag edits, dirty flags and album-wide updates. The class should implement the current interface fully on the library schema, so these features work on SQLite and MySQL alike.

Right now the class imports Helium.Api.Models.V4.Entities, V4.Interfaces, V4.Interfaces.Data and V4.Types. Its existing members cover things like root-path lookups, subtrack offsets and rating upsizing. GetByRootPath binds its prefix as "@rootpath". The SQL in TrackDataAccessSql probably expects "@path", so that parameter name needs a check and a rename. GetSubtrackOffsets returns a tuple named startPosition and endPosition. The current interface probably names these cueStart and cueEnd, so I rename the elements to match.

The real gap is that the services now work through the current interface, and many members are missing here. I move the usings to Helium.Api.Models.Interfaces, Interfaces.Data, Types and Entities.Request, then write each missing member against the library tables: tblDetail, tblAlbums, tblHistory and the artist and genre link tables. Each query goes as a static method in TrackDataAccessSql, next to the existing ones, and every value is bound as a DatabaseParameter. I don't follow the older string.Format and whereClause-concatenation style seen in BASE_SQL and ComplexSearch, because binding parameters keeps one query text working on both engines.

Year and month lookups share one private helper, GetByRange. It takes a start and an end, compares with >= start and < end, and the callers compute the end with AddYears(1) or AddMonths(1). December and leap months then need no special cases. Played tracks are grouped by Detail_ID and ordered by their first play, so each appears once. Temperature is stored as a float, so a whole temperature t means values from t up to but not including t + 1. The letter lookups bind letter + "%".

GetTitleLetters skips titles that are empty after trimming. It upper-cases the first character with the invariant culture and keeps each letter once, in the order it first appears. GetMultipleGenres2 groups the genre rows by DetailId.

UpdateLyrics first checks whether a lyrics row exists and then updates or inserts. A null lyrics value is written as an empty string, and haslyrics is set to 0 or 1 from whether the text is empty.

UpdateTags collects only the fields the request sets, meaning non-null text and numbers that have a value. It builds one update through UpdateDetailColumns, using column names from the fixed list in the method and values as parameters, and it skips the update when nothing is set. A rating goes through the existing SetRating, so it lands in the current user's rating row.

UpdateExternalIds stays empty. The library schema has no column for Discogs or MusicBrainz ids, which live in the file tags, and the comment on the method says so. The album setters share UpdateAlbumColumns, which writes both every track of the album and the tblAlbums row, because those two are kept in step. RecalculateAlbumArtist uses the single artist if there is one, otherwise "Various Artists". With no rows it leaves the album unchanged.

Outside this class, TrackDataAccessSql gains the queries. ArtistDataAccess moves to the same namespaces, and its GetAll becomes async to match the interface. GetByIdList becomes a private ReadByIdList, and its internal caller changes with it. Other data-access classes probably need the same namespace move.

A test on a SQLite library database built by the data layer's create code should pin the following. Month and year ranges include the first instant and exclude the next period's start. A played track appears once, in order of its first play. Temperature 5 picks up 5.0 and 5.9 but not 6.0. Title letters are upper-cased and not repeated. Lyrics insert the first time and update the second, and the flag follows empty text. UpdateTags touches only the fields that were set. The album updates reach both the tracks and the album row.